The effect helpers RecurrenceCheck, RecurrenceChange and IsOnlyMoveEffet in the QuestNotesCommon.Utility namespace can only be called as plain static methods. Callers have to pass the effect list or effectable data as the first argument. They should also be callable with method syntax on the object itself, such as data.IsOnlyMoveEffet(), to match the other shared utilities and read more naturally.

Right now RecurrenceCheck takes an IEnumerable<EffectData> and a Predicate and walks the effects. RecurrenceChange takes the same sequence and applies an Action to each effect. IsOnlyMoveEffet takes an IEffectableData, flattens its EffectList through ChainedEffect, and is true only if every effect that is not a process effect is a Move. All three are public static and work fine, but nothing marks them as extensions. The serializer helpers and the new enum, task and range utilities in the same namespace are being written as extensions, so these stand out. The fix is to put `this` on the first parameter. Their bodies and results stay the same. I prefer this over wrapper methods because it adds nothing new to maintain.

Existing calls that use the static form still compile, so no caller has to change. The class containing them must be static and non-nested for `this` to be legal, which probably already holds but needs a check. With an IEnumerable extension, a null receiver still reaches the foreach and throws as before. A test should show that both call forms give the same result, for example an effect list with a Move that chains a non-Move effect.